The status for the Apollo scheduled jobs loses the "Last" run time. Each time the status is rewritten, the Last value for the change tracking, inbound, outbound and delivery jobs is carried over only when the job has just fired. Between two firings, Last falls back to an empty or minimum value. A user watching the status then sees the last run time appear right after a run and vanish on the next refresh. Last should stay at the most recent known run time until the job fires again, for all four jobs.

For each of the four jobs (changetracking to Out, requestmessage to In, outboundmessage to DeliveringOut, and the delivery job to DeliveringIn), the code builds a fresh canonicalModel and compares it with oldValues, the previously stored status. Last is set only when oldValues exists, the stored Next differs from the scheduler's current NextRun, and the stored Next is later than the new model's Last. If those hold, the stored Next becomes Last, and then Next is set to the scheduler's NextRun. The existing comment says the new Process starts with Last = MinValue. So whenever the job has not fired since the last write, nothing is copied and Last stays at MinValue. That is the cause: the earlier Last is thrown away on every write that is not a firing.

The fix is to add an else branch in each of the four places. When oldValues is present but the condition fails, I copy oldValues' own Last for that field. I thought about simply always seeding Last from oldValues before the comparison. But the comparison "oldValues.X.Next > canonicalModel.X.Last" would then compare against the old Last rather than MinValue, which changes the guard's meaning. The else branch leaves the firing path exactly as it is. I also update the comment to say the stored Last is kept otherwise.

Edge cases: when oldValues is null (the first write), Last stays at its initial value, as it does today. If the stored Next is MinValue and NextRun differs, the "greater than" guard fails, so the old Last is kept rather than a MinValue Next being copied over. A test should cover three cases for each field. First, unchanged NextRun keeps the old Last across writes. Second, a changed NextRun promotes the old Next to Last. Third, a null oldValues leaves Last at its initial value.